The test accessor wrappers cast values to types they already have, for example `((object[])(new object[0]))` in the GetPin and GoToTwitterAuthorization getters. This is noise that hides what each getter does. The same getters should read plainly, with no change in behavior.

The getters for GetPin and GoToTwitterAuthorization build an empty Type array and an empty object array. They then call m_privateObject.Invoke with the accessor method name and cast the result to Func<string> or Action<string>. The object array is wrapped as `((object[])(new object[0]))`. `new object[0]` is already an object[], so the cast does nothing and only makes the code harder to read. I'm dropping that cast and leaving the call itself alone.

I keep the cast on the return value of Invoke, because Invoke returns object and the result has to become the delegate type. A null delegate still comes back as null. The same empty-array cast shows up in other accessors, such as GenerateTimeStamp, GenerateNonce and the name/value getters. In the List accessor, parameterTypes and parameterValues are also passed with pointless casts. All of these should be cleaned up together. Nothing new needs a test, but the existing accessor tests should still pass, including the ones that expect an unset delegate to come back as null.